The document view model still reads its checklist numbers and links through the proxy context's configuration, using names the configuration no longer offers. That breaks it against the current configuration contract. The documents screen should take its checklists and common links from the configuration the view-model context now exposes. A missing link list should show up as an empty links group instead of failing, so the screen keeps building and listing the same documents.

FillDocumentsAsync currently takes the configuration from ViewModelContext.InTouchProxyContext.Configuration, reads the checklist numbers from configuration.Checklists, and fills LinksGroup from configuration.GetLinks(). The surrounding view models are being moved to a reshaped context and contracts, with changes like new constructor parameters and extra method arguments. So this file needs to follow suit. I switch to ViewModelContext.ConfigurationProvider.Configuration, read GeneralChecklistsNumbers, and build the links from LinksCommon. Because LinksCommon can be null, I fall back to Array.Empty<IInTouchLink>() rather than writing a new helper. That keeps the Select over links unchanged. The checklist side already treats a missing list as empty, per the existing comment, so it needs no extra guard.

On imports, the old alias for ViewModelContextExtensions goes away, probably because it is unused now. I add a static using of InTouchMessages, though elsewhere message ids are referenced by qualified name. I also add a Utils namespace alias inside the namespace, mirroring the login view model. I still need to check that IInTouchLink resolves from the existing usings. A test should pin two things: with LinksCommon null the links group ends up empty, and the checklist numbers come from GeneralChecklistsNumbers.